Increasing the left indent or the list level over a multi-paragraph selection gives wrong results. When several selected paragraphs belong to the same list, that list is indented once per paragraph rather than once. The plain-paragraph left-indent shift applies a value clamped for one paragraph without naming that paragraph, so paragraphs that start with different indents can end up with the same indent. Incrementing the list level with non-list paragraphs in the selection can fail, because those paragraphs are treated as list members. Each list should shift once, each paragraph should keep its own indent, and non-list paragraphs should be left out.

Right now ExecuteIncreaseLeftIndentOfDocumentLists walks the paragraphs meant for list indenting. For each one it builds an IncreaseDocumentListLeftIndentCommandContext and runs DocumentCommands.IncreaseDocumentListLeftIndent. Only after that does it look up the DocumentList and check alreadyIndentedLists. The comment even says the check only removes duplicates from the returned list. So three selected paragraphs in one list shift that list three times. The fix is to run the command inside the guard, so it happens the first time a list is seen and is skipped after that. I keep the check on the DocumentList object rather than on the ListId so the returned list stays the same, and I update the summary and the inline comment to say the list is indented once.

The plain-paragraph path loops over each paragraph and computes validLeftIndent from that paragraph's own LeftIndent through GetValidParagraphLeftIndent. But the ChangeParagraphStylePropertyCommandContext it builds names no paragraphs, so the command picks its own targets. That is probably the whole selection, which means every paragraph gets the last computed value. That breaks the promise in the comment that paragraphs with different indents stay apart. The list-level path already passes explicit paragraphs, so I do the same and pass Enumerable.Repeat(paragraph, 1) as the target. I could instead group paragraphs by indent and issue fewer commands, but the clamp is per paragraph anyway, and one command per paragraph inside the existing undo group is simplest and matches the sibling code. I still need to confirm that the context has a constructor taking a paragraph enumerable and that System.Linq is already imported, since ToList is already used.

IncrementParagraphListLevel passes every selected paragraph to ExecuteIncrementParagraphsListLevel. That eventually reaches GetValidParagraphListLevel, which assumes the paragraph has a list. For a paragraph with a negative ListId, GetDocumentListById probably returns null, and reading list.ActualStyle would then throw. I filter the selection to ListId >= 0 before the call. That matches the condition the IncreaseLeftIndent path uses, going by the existing comment, so both entry points give GetValidParagraphListLevel the same guarantee. I also reword that comment to match. I could add a null check inside GetValidParagraphListLevel instead, but that would hide the problem and still run a command with nothing to do. Filtering at the caller keeps the invariant clear.

Some edge cases. A selection with no list paragraphs now becomes an empty set, and the loop should do nothing inside the undo group. I should check that an empty UndoGroupScope does not leave a stray undo entry. A selection that spans two different lists should indent each of them once. Undo should still restore every paragraph's original indent in one step.

Tests should cover these cases. Select three paragraphs of one list, increase the indent, and check that the list level's indent changes by exactly the value once. Select two non-list paragraphs with different left indents, shift them, and check that each moves by the value and is clamped separately. Run increment list level over a selection mixing list and non-list paragraphs, and check that it does not throw, raises the list paragraphs' levels, and leaves the plain paragraphs alone.